The public method on the mind map editor view model that refreshes pushed or submitted answer results is named with a typo, "RefreshAnswerResulut". Other view models call it too, so the misspelling spreads through the code and makes the method hard to find by search. It should have a correctly spelled name, and its behaviour should stay exactly as it is.

RefreshAnswerResulut returns a GetPushMindMapResultListResp. It does nothing useful unless MapEditor exists and its MindMapStatus is Pushed or Submitted. It takes an isRecover flag, and the doc comment says that flag also restores saved merge state. Inside this file it is called with true in two editor-setup branches, right after the NumTipClick and OnShowAttachment handlers are rewired. Another view model also calls it with false through _editorViewModel and stores the result in _resultListResp. The only problem is the name. I am fixing it to RefreshAnswerResult and changing nothing else: same signature, same default parameter, same body.

I am renaming outright and not keeping an obsolete forwarding alias. The method seems to be called only by code in this project, so an alias would just keep the typo alive. I still need to search the whole solution for other callers, including XAML or reflection-style string references, and update them all. The compiler will catch any direct call I miss. No new test is needed. It is enough that the build passes and the existing result-refresh paths behave the same.